The mouse and resize handlers for the 3D robot-arm view carry redundant float casts. The drag rotation, the wheel zoom and the aspect-ratio calculation each cast an operand that C# would already promote to float. The extra casts add noise and make it harder to see which cast actually matters for avoiding integer division. The wanted result is the same view behaviour with only the casts that are needed.

In the mouse-move handler, a left-button drag adds (float)(e.X - lastMousePos.X) * 0.5f to rotZ and does the same for the Y delta into rotX. Multiplying an int by 0.5f already yields a float, so the explicit cast changes nothing. The wheel handler does (float)e.Delta / 120.0f * 0.1f, and dividing by the float literal 120.0f already promotes Delta. In the resize path, aspect_ratio casts both Width and Height. Only one of those casts matters: keeping it on the numerator is enough for the division to be done in floating point and not as integer division, which would truncate the ratio and distort the perspective.

I drop the casts that do nothing and keep (float) on Width, so the division stays floating point. I am not adding guards or reworking the handlers, because this is purely a readability cleanup and the numbers must not change. The zoom floor of 0.01f, the 0.5 degrees per pixel rotation and the perspective near and far planes stay as they are. A check should confirm that a 1-pixel drag still changes rotZ by 0.5, that one wheel notch still changes zoom by 0.1, and that a non-square window still gives a fractional aspect ratio rather than a truncated integer one.